In the code that builds and looks up the ship rotation table, the string key made of a "dx dy" pair sits in a local named just S. The same kind of key is called h in a second copy of this logic, so the same idea has two unclear names. Also, getDrehung creates a Drehungen object right away that seems to be thrown away later. I want clear, consistent names for the rotation-pair key, and no needless object allocation. The point is readability and less confusion between the two copies. Behaviour must not change.

Right now the static setup loop fills cls_DrehungHash from cls_DrehPaare. For each of the 64 steps it builds a key string from drehung.dx and drehung.dy, with a space between them. The key is made before any zero component is swapped for 1. The loop stores the Drehungen under that string and also under its Nummer. setShipDirection builds the same kind of string from cls_ship_dx and cls_ship_dy and looks it up. If the key is missing, it prints a warning and keeps the old heading. In this file both places call the key S. The other copy of the logic calls it h. Neither name says what the string holds.

I'll rename the key to drehpaar_str in both methods here and in the other copy. The name says it is the "dx dy" pair as a string, and it reads the same everywhere. I'm only changing names, not how the key is built. The comment there insists the setup key and the lookup key are built the same way, and that must stay true.

In getDrehung, drehung is set to a new Drehungen() that the search then overwrites. The parts of the method I have looked at don't show that. I'll drop the initializer and leave it as a plain declaration, in both copies. There is a catch: C# needs a local to be definitely assigned before it is read. If any path returns drehung before a loop iteration assigns it, the build fails. So I need to check the full method body before relying on this. A compile error is a safe way to find out, since it can't hide a behaviour change. If it does fail, I'll assign at the point of use rather than put the dummy allocation back.

For tests, a few things should stay exactly as they are. Every table pair should still resolve through setShipDirection to the same Nummer and Winkel. An unknown pair should still print the "nicht gefunden" message and leave cls_shipWinkelNumber unchanged. getDrehung should return the same step for sample angles, and the method comments give 90 degrees as one example to check.